Three draw command classes have empty Draw methods, so nothing appears on screen. These are the full-screen clear, the rectangle fill and the cached-texture sprite. Scenes that queue these commands, such as the title and canvas flow, render blank. Each command should actually draw when it is executed.

Right now, calling Draw(GraphicsDevice) on any of these three command types does nothing. The first holds a color and should clear the whole target with it, so it calls graphicsDevice.Clear(color). The second holds col and x, y, w, h. I use the Clear overload that takes ClearOptions.Target and a rectangle array, passing one Rectangle built from those fields. That fills just that region with no sprite or texture involved. Depth is 0f and stencil is 0, but only the target is cleared, so those values are ignored.

For the sprite command I look up the CachedTexture with TextureCache.GetTexture(key). Then I call the new CachedTexture.Draw overload, which takes ref parameters. It draws into the SpriteBatch that MainGame.Draw is probably holding open, so this command must run between that batch's Begin and End. Origin is Vector2.Zero, scale is 1, rotation is 0, and position, depth and color come from the command. The Draw method takes refs, so I copy position into a local first. A key that is missing from the cache, or whose texture is not loaded yet, still needs checking. A test should check that the cleared region matches the rectangle and that the sprite shows up at its position with its tint.